The HUD bar and the settings window each build their own screen overlay canvas with copied setup code, and the copies already differ: the settings canvas is pixel perfect and has a raycaster, the HUD's has neither. Both overlays should be built one shared way, differing only in name and sorting order, so they stay consistent.

Right now the HUD's Build creates a "FarmHandHud" GameObject under this transform. It adds a screen-space overlay Canvas with sortingOrder 900 and a CanvasScaler scaling from 1920 x 1080 with matchWidthOrHeight 1. The settings window repeats the same steps at order 1000, and also sets pixelPerfect and adds a GraphicRaycaster. Copies like this drift apart. I'll move the setup into one helper, UiKit.Canvas(name, parent, sortingOrder), call it from both places, and keep _canvasObject as the canvas's gameObject. That also lets the UnityEngine.UI import go from this file.

Sharing the settings version means the HUD canvas becomes pixel perfect and gains a GraphicRaycaster. That is a real behaviour change. I still need to check whether any HUD graphic is a raycast target that could now catch clicks meant for the game. A test should pin down that the HUD still sorts below the settings window (900 vs 1000), that both canvases keep the height-based scaling, and that clicks through the HUD bar still reach the game.